The three single-target goals (head hunter, review and subsidy counts) can be claimed again and again once their counter reaches the target. Each claim pays the full reward, and after the screen refreshes the Claim button is active again with no new progress. Players can collect the cash repeatedly for one piece of work. These goals should keep repeating, but each new claim should require the counter to reach the target once more. The progress text and fill bar should show the next target, and the button should stay locked until that target is reached.

Goals 8 to 10 take a different path from the tiered goals in CurrentGoalStatus. Each one compares its AdManager counter (HowMany_HeadHunter, HowMany_Review, HowMany_Subsidy) with a fixed int, CriteriaMission_8/9/10. If the counter is at or above that int, the goal starts the star animation (when the button was locked) and becomes claimable. In the claim handler for goal 8, the reward is added to PlayerCash, CurrentProcess[7] goes up by one and Claim_8 is locked. Nothing reads CurrentProcess[7], though. On the next status pass the counter still meets the same target, so the button unlocks again and the reward can be taken once more.

The cause is that the claim count is recorded but never used in the comparison. Since CurrentProcess[7], [8] and [9] already exist to count these claims, the simplest rule is to make the current target CriteriaMission_N * (CurrentProcess[N-1] + 1). The first claim needs one target's worth of progress, the second needs two, and so on. I apply the same product in three places: the progress text, the fill amount and the claimable check. Because the display and the gate use the same number, the UI cannot say "not reached" while the button is live, or the other way round.

I considered two other options. I could reset or subtract from the AdManager counter on claim, but those counters probably feed other parts of the game, and changing them just to track a goal seems risky. I could also give these goals a done state like the tiered ones, but the intent is for them to repeat, so that would remove the feature. Deriving the target from the existing claim count touches only this class and leaves the counters as they are. I also update the comment above the block and the one in the goal 8 claim handler, because both describe the old "stays claimable" behaviour.

Edge cases: the fill amount can go above 1 when a player has progressed past several targets without claiming. That is the same as before, and the image clamps it anyway. Someone who earned several targets' worth before claiming can now claim once per refresh until the claim count catches up. That seems fair, since the progress really was earned. The multiplication in int is not a realistic overflow risk for claim counts. I still need to check that the claim handlers for goals 9 and 10 also increment CurrentProcess[8] and [9], as the handler for goal 8 does, and lock their buttons. If they don't, the new target never moves for those goals. I should also check that CurrentProcess is saved and loaded, so the target survives a restart.

The existing test claims goal 9 and then asserts the button is still interactable, which pins the old bug in place. It has to be rewritten to expect the new behaviour.

The new test should drive goal 10 through real play. It should grant the subsidy reward enough times to reach the target, then claim and check that exactly MissionReward_10 was paid. Next it should check that the progress text now shows the doubled target ("5 / 10" if the criterion is five) and that the button is locked. Finally, it should grant the same number of subsidies again and assert that the button is interactable, with no engine exceptions along the way.